Calling FileUtils.HasWritePermission on a path that already holds a file replaces that file and then deletes it on close, so the user's data is lost. A permission check must leave an existing file and its contents exactly as they were.

Right now the check calls File.Create on aPath with FileOptions.DeleteOnClose, writes one byte and closes the stream. That works for a path with nothing at it, because nothing is left behind. When a file already exists, though, File.Create truncates it and DeleteOnClose removes it, so asking "may I write here?" destroys the very file being asked about. I split on File.Exists. For an existing file I open it with FileMode.Open and FileAccess.Write and dispose it at once. That proves write access without truncating, writing or deleting anything. For a missing file I keep the create-and-delete-on-close path. I don't use FileMode.OpenOrCreate for both cases, because then a newly created file would be left on disk.

A folder path is not a file for File.Exists, so it still fails to open in the create branch and ends up as false, as before. There is a small window between the File.Exists call and the open, but that seems acceptable for this check. The comment needs rewording to cover both branches. The test writes text to a temp file, asserts that HasWritePermission returns true, asserts that the content is unchanged, and cleans up the file.